The reduction form FormRed002 reaches the shared helper objects through the bare name `Publicas`. That name is probably no longer unambiguous in the product project: it may be ambiguous or bind to the wrong type. When it does, the form cannot build, or it reads shared state other than what the program and the tests set up. The company row is one example: tests assign it to `Auxiliares.Publicas.drEmpresa`. The form should clearly use the Auxiliares library's shared objects for quoting, decimal formatting, the desktop call and the company row, and it should behave exactly as it does today.

FormRed002 uses several shared helpers, all through a bare `Publicas` prefix. In WndProc it catches WM_SYSCOMMAND with the minimize code &HF020 and calls `objAUX.MostrarDesktop`. When saving, it builds a comma-separated list of quoted UFs with `objSTR.QuotedStr(..., True)` for the `uf in (...)` clause of the delete on tb_reducao, and it quotes cod_produto and cod_loja the same way. When loading the UF grid, it picks the row matching `drEmpresa("uf")`. The two small lookups read a UF from a DataTable: the first returns `per_reducao` through `objAUX.FormatDec(..., 4, True)` with "0,0000" as the fallback, and InUF only checks for a match.

The bare name resolves through whatever imports and namespaces are in scope. Other product code is being moved onto explicit references. FormPro001 now reads the user from `ProPublicas.sUser` and formats with `Auxiliares.Publicas.objAUX`. The new test host sets `Auxiliares.Publicas.drEmpresa` directly before it opens the register. That suggests another `Publicas` is now reachable from this project, probably, so the unqualified name is either ambiguous or points at something that never receives the company row. I still need to confirm which type collides. Either way, this form has to name the Auxiliares one.

I could add an import alias at the top of the file, or rename whichever `Publicas` collides. The alias is a single line, but it hides which library is meant and differs from what FormPro001 now does. Renaming reaches into code outside this form. Writing `Auxiliares.Publicas.` at each use is explicit, local, and matches the pattern the sibling forms already follow. So I'll qualify every occurrence in this form and keep all arguments as they are. That means the `True` flag on QuotedStr, 4 decimals and the `True` flag on FormatDec, and the "0,0000" default.

The edge case that matters most is the company row. The grid setup selects `"uf = " & QuotedStr(drEmpresa("uf"))`. If that read goes through a different `Publicas` whose drEmpresa is Nothing, it throws inside the load instead of preselecting the store's UF. Once the name is qualified, the form reads the same row the program or the test assigned. The delete path also has to stay untouched in shape: the IN list still starts empty, values are joined with ", ", and the statement is appended only when sDelete is non-empty. The minimize handler still exits the sub after showing the desktop.

Other forms in the project that use the bare `Publicas` probably hit the same build error and need the same qualification. I'll search the project for remaining unqualified uses rather than assume this form is the last one. Plain `sUser` references should also be checked, since FormPro001 moved those to `ProPublicas`.

A test should open the reduction form on a store whose company row has UF 'SP' after assigning `Auxiliares.Publicas.drEmpresa`. It should check that the load finds that UF without error. It should check that a UF missing from the data reports "0,0000" and a present one is formatted to four decimals. It should also check that clearing UFs that already have saved reductions deletes exactly those rows for the product and store.